Several view model files in the Replication component, and others like them, carry using directives that nothing in the file refers to. This causes compiler and IDE warnings and implies dependencies that do not exist. Trim the imports to what each file actually uses, with no change in behaviour.

This view model file in the ReplicationViewModels namespace imports namespaces it probably never touches: the ValidationRules namespace, ReplicationViewServices, the CoreViewServices LinkConnector namespace and RiaFramework.LinkConnectorServices. Keeping those directives suggests the view model relies on validation rules or the link connector when it likely does not. It also makes real dependencies harder to read. I plan to drop those four. I keep RiaViewModel, RiaViewData, RiaConversation, CoreViewDatas, CoreViewServices and the static LocalizationService import, since the class body probably relies on them. The sibling view models in this namespace need the same cleanup.

The risk is an extension method or attribute that lives only in one of the dropped namespaces. If one does, the project fails to build rather than misbehaving at runtime. So the check is a full clean build with no new errors and no remaining unused-using warnings for these files. Other files in the same sweep also move some imports from a Priritro namespace to the Objectif one, and those need a look that the types still resolve.